The design exploration GUI code no longer builds. The blocks that populate table nodes for optimization criteria and parameter relationships use a form the compiler rejects. The call that builds the parameter error message cell for a criterion does not resolve cleanly, and the "what's this" help handler reads a cell by column index in a way that no longer compiles. The goal is for this file to compile again, with no change to what the tree shows or how warnings and help behave.

When the code fills a criterion or relationship node, it creates the first cell inside the collection initializer of `node.Cells` and assigns it to `cell` at the same time. C# treats a bare assignment as a member initializer, so the element is rejected in a collection initializer. The fix is to put the assignment in parentheses. It then becomes an ordinary expression: the list still gets the cell, and `cell` still refers to it, so the later `cell.Tag` and `cell.Image` code works as before. Declaring `cell` first and then adding it would also work, but it adds lines at both sites for no benefit.

`BuildParameterErrorMessageCell(optCritDO.Parameter)` probably fails because the type of `Parameter` does not match the overloads that now exist. I will cast it with `as` to `ParameterManager.IParameterItf`. If the cast fails, the method gets null. I still need to check that `BuildParameterErrorMessageCell` handles null by returning null; the caller already skips a null `messageCell`.

In the help handler, `node.Cells[column]` probably fails because `Cells` is now declared as a collection type without an indexer. `Add` still works on it, and it is still assigned a `List<TableCellInfo>`. `ElementAt(column)` reads the same element and needs `System.Linq`, which I must confirm is imported. The guard is `column >= 0`, but nothing checks the upper bound, so an out-of-range index still throws as before. A test should confirm three things: criterion and relationship nodes still have the tagged first cell, a criterion with a parameter error still gets its message cell, and clicking a warning cell still shows the quick warning.